The station panel script calls methods under names that, as far as I can tell, nothing declares. Among them are a station-specific "set worker" call, a "Click" variant of the trait setter, a "Click" date parser, an "after training" setter and a staffing-check helper. Because of these calls the project does not build, so the game cannot be started and run scene by scene. Every such call in the station script should point at the real method that does the intended job, with the same arguments. Hiring, training, absence and the trait/picture display should then work as the surrounding comments describe.

Stanowisko is the per-station panel. It finds the assigned worker, shows the photo, traits and maximum work time, and runs the training and absence countdowns. Those flows call into DzialPersonalny, Gra, Osiagniecia and Statystyki, and into the panel's own partial parts. Several of the call targets probably do not exist under the names used: UstawPracownikaStanowiska and its Click twin, UstawCechyPracownika and UstawCechyPracownikaClick, UstawPracownikaPoSzkoleniu, SprawdzPracownikowDlaStanowisk, DodajIloscClick, ZamienStringNaDateClick and KonsultacjePrzeprowadzone. With unresolved calls the build fails, and nothing else about the station can run.

For each call I want the real method that does what the code around it expects. Both places that show traits become UstawCechyIGrafike with cecha and cecha2 unchanged. The two "set worker" flows should follow the same shape, so the plain lookup calls UstawPracownika and the click lookup keeps its click form as UstawPracownikaClick. Both countdown completions re-check staffing before and after the achievement update, which becomes DzialPersonalny.ZmienPracownikowNaStanowiskach. The absence branch already redraws with UstawPracownika(pracownik), and the training branch should do the same. The stored end-of-research time goes through Gra.ZamienStringNaDate. The Bonusy comment says a ZamienDateNaString value must be read back with the matching ZamienStringNaDate, so the parser has to be the one paired with the writer. The achievement call in the absence branch becomes DodajIlosc with the same arguments, " " and 0. When training finishes, the statistic recorded is Statystyki.SzkolenieSkonczone, which fits the event better than a consultations counter.

The other option the code hints at is adding the missing names as thin wrappers, the way Gra.Pay(int) forwards to Zaplac. I would rather not do that here. A wrapper per wrong name adds dead surface, and each one could drift from the method it wraps. Pointing the calls at the real methods keeps one path per job, and it is what Gra is doing elsewhere, where it now calls ZapiszIloscMonet and WlaczAnimacje directly. It also means one redraw routine for both countdowns.

Behaviour I need to keep: the order inside each completion block, which is save the worker, re-check stations, add the achievement, re-check again, then redraw and (for training) record the statistic. The comments promise that sequence. Arguments stay exactly as they are, including the fixed achievement key for training and the 494 and 948 hour factors in the time display. I am not touching the PlayerPrefs key logic around the research date, only the parser it calls. I still need to confirm that UstawCechyIGrafike takes two traits in this order, and that UstawPracownika accepts the worker type passed from z.pracownik.

Other work in the same build, outside this file: Gra gains the fields and helpers other code calls, Bonusy loses its duplicate BonusDoZarobkow, and a new start program registers the scenes and drives frames. That program only helps if the whole project compiles, and that includes this file, though Stanowisko is not one of the components it registers.

A test should first check that the project builds. Then the start program should run to the Gra scene without stopping early. In that scene, finishing a training countdown should redraw the panel through UstawPracownika, record SzkolenieSkonczone once and leave the worker saved. An absence countdown should redraw in the same way. A date written with ZamienDateNaString and read with ZamienStringNaDate should round-trip to the same UTC instant.